Each test fixture sets up its own copy of the data folder's alternate spellings, such as the lowercase Training/letter link, plus the email queue and template folders. The installation the tests build should lay out the data folder the way the start script does, so individual tests need none of this.

In the Classroom tests, two places shell out to ln to link Training/letter to Letter before running the report tree. Letter, Registry, ChildSafe, Email, Layouts and Custom_Open repeat the same link, or a Training/custom link, or create folders such as Local_settings/Custom_Templates and Email_Queue. The cause is that Areas_Run.Install lays out only part of what a real installation has. The start script's layout step makes the rest, so each test patches in whatever its code path happens to spell differently. This is easy to forget, and the links are duplicated across files.

Install should produce the data folder as start.sh --layout does, with the churches' folders, the settings queues and templates, and the code's other spellings linked. Then every per-test ln and CreateDirectory can go, including both in this file. I prefer this to a shared test helper because it mirrors the real installation in one place. Something needs to check that each dropped link is present after Install. Otherwise ln in a test would probably fail or nest a link inside the existing folder. The existing Classroom tests, asserting no ERROR and no EXCEPTION in the output, should still pass with no local setup.